When dragging an item on the corkboard, move-snapping locks onto the first nearby item it checks on each axis, not the closest one. Other candidates are never compared. An axis with no snap can also still be shifted. Moves should snap to the best-scoring guide on each axis and leave an unsnapped axis alone.

In the candidate loop over _corkboardSnapBuffer, I only call TryChooseMoveSnapAxis for an axis while horizontalSnap or verticalSnap has no value. The first candidate that sets a snap therefore stops every later candidate from being tried on that axis, and bestHorizontalScore and bestVerticalScore never get to rank anything. The intent is probably to skip searching only when the snap from the previous call was retained. So I gate each axis on retainedHorizontal and retainedVertical instead, and the scoring inside TryChooseMoveSnapAxis then picks the best candidate.

Afterwards I add horizontalAdjustment and verticalAdjustment to the deltas unconditionally, even when only one axis snapped. I don't want to rely on the adjustment for the unsnapped axis being zero, because some path, perhaps a failed retain attempt, could leave a value there. So I apply each adjustment only when that axis has a snap. The early return when neither axis snapped stays. Tests should check that with two candidates in tolerance the better-scoring one wins whatever the buffer order, and that a one-axis snap leaves the other delta unchanged.